When a machine is saved on a PC whose locale uses a comma as the decimal separator (German, for example), the LSB values for items, maps and tables are stored as text like "0,1". Those records then fail to load, or load with wrong scaling, because the stored text is not the number format the database expects. Machines saved under any regional setting should read back with the same LSB values, such as 0.1, on any other regional setting.

Right now every LSB parameter is built with a plain float.ToString(), which formats with the thread's current culture. The comment at the first item insert even says so, noting the database must parse that text. On de-DE, 0.1f becomes "0,1". Elsewhere, a select casts the table LSB column back to double, and that cast probably only understands a period. That is the root cause: the stored text depends on the writer's locale, not on the data.

I want to keep the text column and the existing parameters and pass CultureInfo.InvariantCulture to ToString instead. I could switch to passing the float directly and let the provider type it. But the columns and the casts on the read side expect text, and changing them would touch schema and queries. Fixing the formatting is the smallest change that makes writes independent of locale. In this file both item insert paths need it, and I'll rewrite the misleading comment. The map insert (Map, X and Y LSB) and both table insert paths (Tbl and X LSB) have the same call and need the same fix, plus a System.Globalization using in each file. Records already stored with commas stay as they are. I'll leave that for a separate decision.

The test should insert the sample machine while the current culture is de-DE, restore the culture in a finally block, and then assert that an LSB read back equals 0.1f. That pins down writing under a comma locale and reading under another.